The web loader that rebuilds a project from the PHP service has fallen out of step with the current element model, and it also places charges in the wrong holes. Decks are tied to boreholes by their position in the list, so any change in order puts charges and voids in the wrong hole. Several type names and the color helper it relies on no longer match the model. Connections read the wrong field for the detonator name. A loaded blast should come back with every deck in the hole it belongs to, in the right order. Unknown types should fall back to the model's current defaults.

Right now the loader builds decks for each borehole by filtering MainPHP.decks on `ht == i`, where `i` is the loop index over MainPHP.boreholes. The `type` flag then splits each row: true becomes a CylindricalCharge and false becomes a CylindricalVoid. The comment above it says the whole thing depends on the boreholes arriving in the same order the decks were written. That is the real defect. As soon as the service returns boreholes in a different order, or a hole is missing, charges end up in a neighbour's hole and nothing reports it. The deck data carries the borehole number as `BN` and a deck position `DP`. I will key on `BN == MainPHP.boreholes[i].Nu` and order by `DP`, so placement no longer depends on list order and the decks inside a hole stay in sequence. The deck row format now holds a charge and the void above it. Each row therefore yields one entry in CylindricalChargeList and one in CylindricalVoidList, and the `type` split goes away.

Each field-by-field projection gets built inline here, and the same mappings are repeated in the other PHP loaders: ChargeRule, CylindricalCharge, CylindricalVoid, deckAux, ExtraDetonator. I am moving each of them into a conversion method on its PHP model, `toChargeRule`, `toCylindricalCharge`, `toCylindricalVoid`, `toDeckAux` and `toExtraDetonator`. The sibling loaders then call the same code. One thing has to move with it. The old charge-rule projection trimmed `letter` and `runame`, because boreholes look up their rule by ChargeRuleCode. `toChargeRule` has to keep that trimming, or CR lookups will quietly stop matching. I still need to check that.

Several names have drifted in the model. The detonator enum is now `InHoleDelay`, not `InholeDelay`. The fallback for an unrecognised detonator type becomes `Cord`, which is the same fallback the other loaders are moving to. An unrecognised explosive type falls back to `booster`. Borehole types are now `Production`, `Buffer` and `Contour`, with `Ghost` as the catch-all where `presplit` used to be, and I am updating the comment to match. The color extension from NGenerics.Extensions goes away. `generalFunctions.stringToColorXNA(current.Color)` does the conversion instead, so that package is no longer needed in this file.

For connections, the replaced-name check right below already reads `MainPHP.connections[i].DN`, but the detonator lookup reads a `Detonator` field. I will make the lookup use `DN` too, so both read the same value. When building geometrical lines, I am dropping the `drawCircuference` condition from the endpoint match, so a line finds its point by position alone.

Edge cases come mostly from the deck change. A borehole with no deck rows whose `BN` matches its number now gets empty charge and void lists, where before it may have picked up another hole's decks. If two boreholes share the same `Nu`, both get the same decks. Deck rows whose `BN` matches no borehole are dropped. The explosive-name uniqueness handling is untouched in this file. The other loaders are getting the same enum and conversion updates, and their leftover usings are being cleaned up.

Tests should load boreholes in an order that differs from the deck order and check that every hole gets exactly its own decks, sorted by `DP`, with one charge and one void per row. They should also check that unknown type strings map to `Cord`, `booster` and `Ghost`. A connection with a replaced detonator name should still resolve. Charge-rule codes with padding should still match the trimmed `CR` on boreholes.